DynamicDimensionDataCollection has no element access: callers cannot read how many dynamic dimension entries a native array holds, cannot index into them, and the wrapped native array is never freed when the collection is disposed. The collection needs working Count, a read-only indexer, and proper cleanup.

Today the collection is only the declaration half: it derives from DisposableWrapper and exposes SyncRoot as null, but nothing reads the native OdArray behind GetImpObj(). GripDataCollection gets the same treatment, and I'll follow its approach. The array's element pointer sits at the start of the object. The length is a 32-bit int 4 bytes below that pointer, inside the 16-byte buffer header. So Count dereferences the first pointer, backs up 4 bytes, and reads the int. GC.KeepAlive(this) keeps the wrapper alive until after the raw read.

The indexer checks index against 0 and Count and throws ArgumentOutOfRangeException("index") on a bad index. It gets the element through Module1.DimDataArrayAt and wraps it with DynamicDimensionData.Create(..., false), so the element does not own memory. DeleteUnmanagedObject hands the array to Module1.ReleaseDimDataArray. Those Module1 helpers probably still need to be added or checked. Tests should pin Count on empty and populated arrays, the out-of-range throws at -1 and Count, and that disposing the collection does not free any element still in use.